The integration tests for the SevenRooms plugin cover only the basics and say nothing about what happens to a linked Syrve order after it is opened. I want tests that pin down the behaviour users rely on. Moving an order must record its tables and send them to SevenRooms once, and only while table sync is on. Closing must send the basket at once and release the manual lock, and must complete the booking only when both status settings are on. Deleting must send a single void. Automatic linking must pick the right booking and respect manual locks, including ones that have expired.

The test class today drives a fake till and a fake SevenRooms API through helpers like Start, Arrived and _sync.Tick. It also has an Outbox helper that returns every outbox row unfiltered and in no particular order. That is enough for the existing tests, which count or inspect the whole outbox. The order-lifecycle paths are not covered: moving, closing and deleting a linked order, and how silent mode picks a booking. A regression there would go unnoticed.

For these scenarios a single order produces several kinds of outbox events: table updates, basket updates and status updates. So I make Outbox take an optional OutboxEventType, filter on it, and order by Id. Then "Skip(before).Single()" reliably means "the one new event of this kind". Without the ordering, skipping a count is meaningless. Passing null keeps the old callers working, since the filter lets every row through. I'd rather do this than pick rows out by payload text inside each test.

I also add small helpers. Arrive enqueues a page of reservations and ticks the sync. OpenLinked makes a booking arrive and finds the order whose external data under "SevenRoomsPlugin" equals its id. Linked reads that key. StartingIn moves a reservation's date and arrival time relative to now. These keep each test focused on one behaviour. OpenLinked assumes that a visible-mode arrival produces exactly one linked order; if that assumption is wrong the Single call will say so.

For the move test I assert that the stored tables are sorted as strings ("10" before "9"). I assert that exactly one UpdateReservationTables event carries "10,9" even after a later product change. After turning off SyncTablesToSevenRooms, a further move must still update SyrveTablesJson but add no event.

For close, I set a long BasketDebounceMs so that the basket event can only come from the close itself, which proves it bypasses the debounce. I check for status CLOSED, the item name, and that the lock is released. With ChangeReserveStatus and MakeLeft both on, I expect one COMPLETE status event. With MakeLeft off, a second close adds a basket event but no status event. For delete, I zero the debounce so that any queued basket has already gone, then expect exactly one VOID event and a released lock. An unlinked order's delete must add nothing, because unlinked baskets are off by default.

For silent mode I cover two edge cases. The first is two bookings on the same table, one starting three hours ago and one in twenty minutes: the nearer start wins. The second is two bookings on table 4, where the first to arrive wins; a short sleep separates their arrival timestamps. For manual locks, three cases go through SetManualLock: a lock with no expiry blocks linking, a future expiry blocks it, and a past expiry allows it. The timestamps use the ToSortable extension, so that import and the Orders namespace for IOrder need adding. If any of these fail, the production code probably needs a look rather than the test.